The BusinessLogic and related client projects have piled up unused and ambiguous using directives. Some namespace references are now dead. Others resolve ambiguously, for example the relative `Rest.*` paths and type names that exist in more than one namespace. The imports should be cleaned up so that each type resolves clearly and the files stay readable and build cleanly.

In this file, three imports appear to be dead: `ZentaNor.Client.Common.Contracts.Exceptions`, `Models.Recently` and `Models.ManageVersions`. Nothing in the class probably uses them. Once they are gone, a stray blank line is left where the ManageVersions import sat, just before the namespace. The remaining `Common.Contracts`, `Interfaces`, `Converters`, `Infrastructure`, `Models` and `Models.Search` imports stay as they are. The reason to remove them is hygiene. Unused namespaces add clutter and can bring in names that later collide.

Elsewhere the same sweep does more than delete imports. Where a type name becomes ambiguous, such as `SearchRequest`, `StorageItemInfo`, `ClientContext` or `JournalHelper`, I add an explicit alias rather than fully qualifying every use. I also change relative `Rest.*` usings to `ZentaNor.Rest.*` so they cannot bind to the wrong root. For this file, I need to check that no type from the three removed namespaces is still referenced, including in XML doc crefs. The build itself is the test: it must compile with no new ambiguity errors.